This is a readability pass with no behaviour change. In the agent runtime, the comment on the Opus encoder's 96000 argument says only that the number is passed to the constructor, not what it means. The client version lookup spells out a namespace that is probably already imported. Related files have similar noise, such as single-use temporaries and redundant qualifiers.

In the `AgentRuntime` constructor, `ConcentusOpusEncoder` gets 96000 under a comment that repeats the call instead of explaining it. I'll rewrite the comment to say it is the Opus bitrate, 96 kbit/s. In `ResolveClientVersion`, `assembly.GetCustomAttribute<...>` is an extension method from `System.Reflection`. That namespace is probably already imported, so the full `System.Reflection.` prefix on `AssemblyInformationalVersionAttribute` adds nothing. I'll still confirm the using directive is there before dropping the prefix. The informational-version lookup and its whitespace check stay as they are.

I'm doing the same tidy-up in the neighbouring files: inlining local aliases and temporaries in `RelayUpdateChecker` and `SpectrumAnalyzer`, and importing the configuration namespace in the WebSocket server. None of this should change results. A build plus the existing version-resolution behaviour, where a non-blank informational version is still returned, should be enough to confirm that.